The FbFile.Core header classes and the command-line code are full of casts the compiler does not need. Examples are (ulong) on a uint read, (int) on uint version checks, (Stream) on MemoryStream and FileStream arguments, (object) on format arguments, typed null returns, and a `using FbFile;` inside `namespace FbFile.Core`. The noise makes the byte-layout logic harder to read and review. The casts that carry meaning should stand out from the rest. Every image read or written must stay byte-for-byte the same.

Right now FbImgHeader.FromStream widens ReadUInt32 to ulong with an explicit cast. The constructor and ToStream cast FbHeaderVersion or ver to int before comparing with 1, and FromStream returns `(FbImgHeader) null`. The same pattern appears in SecImgHeader2, FbImageFileHeader, FbImageFile and the program code. There, MemoryStream and FileStream are cast to Stream, and bytes and strings are cast to object for string.Format. The `using FbFile;` is redundant because code in FbFile.Core already resolves names from its parent namespace. None of these casts change overload choice or value, so they are only clutter.

The risk is dropping a cast that does matter, so I only touch the implicit widenings and reference conversions. In ToStream, `(uint) this.ImgSize` has to stay: it picks the 4-byte Write overload for version 1, and without it ulong would write 8 bytes. `(ulong) _inStream.Length` stays because long to ulong is not implicit. In SecImgHeader2, the `(long)` before the `<< 32` stays, or the shift would happen on a 32-bit uint. The low-word `(long)` can go, because uint widens to long with zero-extension. For `ImageLength & uint.MaxValue`, the constant promotes to long with the same value, so the mask is unchanged. The `(uint)` and `(ulong)` around the high-word shift stay. For `Marshal.StructureToPtr(item, ...)` the result probably binds to the generic overload, which should behave the same. I still need to check that line compiles against the target framework.

The other files need the same sweep, and any casts in files I haven't opened still need a look. A test should round-trip version 1 and version 2 FbImgHeader and SecImgHeader2 through ToStream and FromStream and compare the bytes. It should confirm the 64-byte header length and the 4-byte versus 8-byte size field. It should also check an ImageLength whose upper word is non-zero, so the split and rejoin of the 64-bit length is pinned.